Callers that only need to know which configuration the default material reference setup points at have to fetch the whole setup object and null-check it themselves. I want a single call in the materials data layer that returns the default setup's configuration id, or 0 when no default is set.

The data class already exposes GetMaterialReferenceSetup, which probably returns the default setup or null, and GetMaterialReferenceSetupInfo, which looks up a setup by id and yields null when the procedure returns no row. What is missing is a direct way to get the default setup's key. Every caller that wants it has to repeat the fetch, the null check and the fallback. I am adding GetMaterialReferenceSetupDefaultKey, which awaits GetMaterialReferenceSetup and returns setup?.ConfigurationId, falling back to 0. Reusing the existing method is better than adding a separate stored procedure call. It keeps a single source of truth for what "default" means and adds no new SQL.

The main edge case is an absent default. The null-conditional handles that and returns 0, so callers must treat 0 as "none". The summary comment states this. If ConfigurationId is nullable, the ?? covers that case too; that still needs a look. A test should pin down the 0 result when no default exists and the exact id when one does. The interface this class implements, if it has one, probably needs the new member as well.